Several methods in GameController use vague local variable names, such as bongC, par, tr, anim and anim2 through anim5. With them it is hard to tell which object each one refers to. In the panel layout code, par and tr carry offsets between each other. In the animation loader, anim2 through anim5 sit one number off from the four puff-puff celebration objects they point to. I'd like these locals renamed so each name says what it holds. This is a readability cleanup only, and game behaviour must stay exactly the same.

The current code uses short or numbered names for locals that hold component references. In two places, one in the MODE_GOT cooldown branch and one in the SPECIAL_EVENT && USES_BONG_TAP_BAR branch, the BongTimerUI pulled from bongTapBar is called bongC. The code then checks its tokeTime > 0 before it sets bongTimerCurrentTime and bongTimerCooldown on gameState. In the business panel layout code, both branches take the RectTransform of businessPanelHolder as par and the one of businessPanelMain as tr. They then set offsetMax and offsetMin, using -700 and -2640 in one branch and 0 and -2140 in the other. In LoadUpInSmokeAnim, the up-in-smoke TestAnimator is anim, and the four celebration animators are anim2 to anim5.

The need is clarity, not a bug. The layout code is the worst case. A line like tr.offsetMax = new Vector2(par.offsetMax.x, 0) does not tell the reader that the main panel takes its horizontal offset from the holder. I want holderRect and mainRect so that link is plain to see. In the loader, anim2 maps to puffPuffCelebAnimation1, and so on. That off-by-one is exactly the kind of mismatch that leads someone to edit the wrong animator later. I'll name them celebAnim1 to celebAnim4 so the number matches the field. I'll call the first one upInSmokeAnim. bongC becomes bongTimer, which matches its type and what it is for.

I could pull the repeated layout code into a helper, or put the four celebration animators into an array and loop over them. The code invites both. I'm holding off on each, because either would change structure and review scope, and the goal is a pure rename. The two layout branches differ only in constants, so a helper is tempting. But that is a separate change and should be judged on its own. The same goes for the duplicate BongTimerUI lookups in the two bong branches.

Scope matters with the duplicated names. par and tr are declared separately in the if branch and the else branch. Each branch is its own block, so I rename them in both to keep them the same. I need to update every use of each name inside its block, or the code won't compile. That includes holderRect.offsetMin.x, which feeds the mainRect.offsetMin assignment, and not only the offsetMax reads. The names bongTimer and the celeb ones must not shadow a field or another local already in scope in those methods. I'll check GameController for a member named bongTimer or similar, because the nearby method updateBongTimer suggests related naming. A local that shadows a field would compile but could confuse readers. Also, i is used as the loop index in two loops in LoadUpInSmokeAnim, which is fine since each is scoped to its own for.

Nothing outside these methods should change. They are all locals, so no serialized fields, inspector bindings or other files are touched. The comment about the four celebration animators sharing frames stays correct as written.

For testing, there is no new logic to check. The useful check is behavioural equivalence. After a build, the business panel should sit at the same offsets in both layout states. The bong cooldown should still start only when tokeTime is positive. All five animators should get their sprite arrays filled as before. A quick play-through of the event mode and the celebration animation covers it, and the build itself catches any missed rename.